The domain records expose each field under a pile of duplicate alias names alongside short, unclear primary names. Readers can't tell which name is canonical, and the same value gets read through several spellings. Each field should have one clear, descriptive name, and the duplicate aliases should go. The modifier predicates here still read the old names on the haggle, the customer, the item and the pawnshop. They need to read the canonical fields so the code keeps compiling once the aliases are gone. Modifier behaviour must not change.

The modifier predicates in this file read the domain records through names like h.Customer, h.HaggleItem, Customer.items, HaggleItem.original and p.day. One check compares the customer's item count against the length of the haggle item's original. The appraise-proportion check needs a proportion above 0.7 plus an Active or Emotional personality. The rain check fires on days 15, 20, 30 and 35. The fake-item and Busy checks both draw from rnd against 0.9, and Fixie customers short-circuit to None before any draw.

The problem is the records themselves. Card, for example, carries a short backing field per slot plus many getters over the same slot: cardColor, colorValue and baseValue all return one field, and id, Id, cid and title all return another. I'm collapsing these so each field has exactly one descriptive name. On Haggle that gives customer, item, offer, history and so on, as the updated test helper already uses. Once the aliases disappear, every caller reading an alias breaks, and this file is one of them.

I could keep a few aliases around for this file, but that brings back the ambiguity I'm trying to remove. So I'm pointing each read at the canonical field: h.customer, h.item, h.customer.personality, h.customer.knownCards, h.item.cards and p.date.

The risky part is making sure each alias maps to the same slot under its new name, since these are positional record fields and a wrong pairing compiles silently. I still need to confirm that Customer.items was backed by the same field that is now knownCards. The same goes for HaggleItem.original and item.cards, and for Pawnshop's day and date. If any of those pairings is off, the length comparison or the rain days change meaning without any error. The conditions themselves stay as they are: the 0.7 and 0.9 thresholds, the strict comparisons, the exclusion of fake items from Busy, and the early Fixie return.

Other modules reading aliases need the same treatment, as the declaratives and tests do. Tests should pin down behaviour, not names. Rain should be true on 15, 20, 30 and 35 and false on other dates. The item-count check should return true exactly when the known-card count differs from the item's card count. A Fixie customer should yield None without consuming random numbers. The appraise check should reject a proportion of exactly 0.7.